The DATABASE command, which brings the records program's window forward, should only be offered when the document was opened for that program (DataStudio mode) and its process is linked through the patient data its plug-in writes. Other external-application modes should not light it up.

Today the DATABASE command's update handler enables the command whenever ExternalAppManager is set and IsActive is true. The command exists only to show the records program's window, so it should depend on the manager's Mode. Alongside this, the form is going to create its ExternalAppManager in CreateDocumentWindows from documentOptions.ExternalAppMode and activate it from the document's patient information. With that in place, a manager can also exist for applications that are not the records program. DataStudioID is also becoming an alias of ProcessId, because ProcessId is the field the plug-in actually writes. Since an active manager in another mode would still enable the command, I add a check that Mode equals ExternalApplicationMode.DataStudio. The null check stays first, so a form with no manager still reports the command as disabled.

The test must no longer build the manager by reflection. Instead it should write the sleeping process's id into ProcessId in the document's patient data and reopen the document in DataStudio mode. It then checks that the command turns on and that Execute runs. A case with a different mode, where the command stays disabled, would be worth adding.